The date helpers hard-code the "en-AU" fallback culture in every place they read the date culture preference. The "en-Intl" format "yyyy-MM-dd" is also written out twice, once for the format shown to the user and once for the formatted date. If someone changes the default culture or the international format in one spot and misses another, the shown format and the actual dates drift apart. I want each of these values defined in one shared place so the spots always agree.

Right now GetDisplayDateFormat, the date-string formatter, the date-time formatter and GetDisplayDateNameFromDate each call Preferences.Get(Constants.DateCultureKey, "en-AU") with the literal default. Two of those switches also carry their own "yyyy-MM-dd" for "en-Intl". A comment already warns that the formatter's switch must stay in step with GetDisplayDateFormat, or a displayed date won't match the format shown to the user. With duplicated literals, that rule depends on people remembering it. Constants already holds DateCultureKey and DefaultDateFormat, so the default culture and the international format belong there too. I'll add Constants.DefaultCulture and Constants.InternationalDateFormat and use them at every read and switch arm.

I'm leaving the "en-US" "MM/dd/yyyy" literal and the "24H" time-format default as they are. The task is about the default culture and the international format, and the change stays small. Pulling every format string into a single lookup table would be a bigger restructure across several switches that behave differently. For example, GetDisplayDateNameFromDate has no "en-Intl" case and falls through to the day-first long form. I don't want to disturb that.

DefaultCulture must equal "en-AU" and InternationalDateFormat must equal "yyyy-MM-dd", or behaviour changes silently. The comment says an unstored preference falls back to DefaultDateFormat through the default arm. That only holds while DefaultCulture is neither "en-US" nor "en-Intl". I should also search the rest of the project for other "en-AU" defaults, probably in a settings page, and switch them over. Tests should pin down three things. With no stored preference, the output matches DefaultDateFormat. With "en-Intl", GetDisplayDateFormat and the date formatter agree on the same pattern. The constant values are unchanged.